The navigator config enums now use short, uniform member names: operator types such as EQUAL, and the gauge effect target. The match tutorial code still refers to the old long names, so it no longer builds. It needs to follow the new naming so the tutorial's condition checks and gauge overlay keep working.

Right now the tutorial condition check only accepts a condition when three things hold: it is ConfigNaviConditionTypeMatchTutorial, its operatorType is ConfigNaviOperatorType.ConfigNaviOperatorTypeEqual, and values[0] equals the given value. The effect switch routes ConfigNaviEffectTarget.ConfigNaviEffectTargetJuegoChanceGauge to the lazily created shared overlay. Both enums have been renamed. NaviProxy, for example, moves from EQUAL_TO to EQUAL and from IS_EVEN to EVEN. The old identifiers here therefore no longer resolve. I could keep the old spellings as enum aliases instead. That would leave two names for every value, and if any switch ever listed both as case labels it would fail to compile. So I update the references to the operator EQUAL and the GAUGE target directly.

The condition type ConfigNaviConditionTypeMatchTutorial keeps its name here. I still need to confirm it exists under that name in the condition enum. The numeric values of the enums should stay the same. If config data parses these enums by name rather than by number, the data will need updating too, so I have to check that. A test should confirm two things: a match-tutorial condition using the equal operator with a matching values[0] still passes, and a gauge effect still creates the overlay.